The editor aid that draws the range of enemies and moving platforms only shows up in the Multiplayer scene. The single-player levels built for each difficulty get no such outline. Level designers need to see the patrol and travel ranges in every built level, not just the multiplayer one, so the aid should come with the enemies and platforms wherever they are built.

Right now, MultiplayerScene finishes building and then walks every MonoBehaviour under the map, including inactive ones. It attaches DrawMovementPositionBorders to any object holding an Enemy, MovingPlatform or MovingPlatformVertical. So only scene 4 gets the aid, and a plain LevelScene.Build for any difficulty has none. The cleaner fix is to attach the aid where these objects are made. In LevelScene, the enemy gets it right after its Enemy component is added, and Platform() adds it to every moving platform. Every level, multiplayer included, then gets it for free. I'm not making the loop shared, because scanning for types after the fact is fragile. If the loop stayed, multiplayer objects would also get the component twice.

I'll remove the loop and trim the multiplayer summary. The LevelScene summary and the Platform comment should mention the aid. I still need to check that anything using MovingPlatformVertical goes through Platform() or gets the aid some other way. Test G25 should build the Easy level rather than the multiplayer scene. That way it shows the single-player level now draws the enemy's and the lift's range.